The Holy Grail warp from the pause screen has no test coverage. Nothing checks that, with the Grail and an unlocked grail point, the menu opens and naming that point's field, and that confirming actually moves the player to the right spot. There is also no check that the menu stays shut without the Grail. A regression here would strand players, so both rules should be pinned down.

The pause-screen test class already drives a field scene through Field(...) with item and flag setup and input steps, and reads back GameHost.Report(). That report covers mantras and the pause map, but nothing tells whether the grail menu is up. So before the tests I add one line to the pause report. It finds the L2System and prints "grail menu: open" when checkSysFlag(SYSTEMFLAG.SEIHAIMON) is non-zero. I read the system flag rather than checking for a SeihaiMenu object, because the flag is probably what the game itself uses to mark the menu state.

The positive test grants "Holy Grail", sets 00system/HollyA2 to 1, and presses F1 then A. It expects the menu open with FieldText reading "Area field02". Then Z and 300 frames should land the player in scene field02 at x 150, y 100 in state WALK, which pins setJump to the ShortCuts target (the "Door" anchor). I take those coordinates from the jump data and still need to check them against a real run. The negative test sets the same flag without the item and presses the same keys plus Z. It asserts no "grail menu" text and that the scene stays field01, so the flag alone does not count as owning the Grail.